Packing of planned goods in form F22109 (document 209) has no test coverage. Two cases need pinning down. In the first, the user confirms the goods, a quantity of 5 and position A-01-01, and closes the label. That should create exactly one packed item that links to the document, source, quantity and position, and it should write the packed amount back to the planned item. In the second, the user enters zero. That must be refused with the message telling them to use Nenalezeno or Uvolnit, and nothing may be packed. Existing negative checks must keep working once document 209's planned items exist.

Two existing negative tests, one for an unknown part number and one for a non-numeric quantity, assert that `Database.Records` holds no record of class 22265 at all. That only works while the fake database has no 22265 rows. The new scenario reads `Database.Load(22265, 5301)` and expects its `pocet_real` to become 5. So the fixture probably now seeds a planned 22265 item for document 209. Once it does, "no record of class 22265" is no longer a meaningful check. What those tests really mean is "the form did not insert a 22265 record", so I'll assert on `Database.Changes` having no entry starting with "insert 22265". That ties the check to what the form did, not to whatever the fixture happens to contain.

The packing test drives the whole flow. It opens the in-progress document, scans MT1, then 5, then A-01-01, answers OK and closes the label. It captures the screen text after the position scan and expects the summary "Množství\n5\nks\nMísto\nA-01-01". It then requires exactly one 22265 record with `typ` "O" and `stav` "R". Using `Single` catches double inserts. That record must carry `wms_doklad`, `zdroj`, `pocet` and `umisteni_1` as "1209 2106 5 4001", and planned item 5301 must show `pocet_real` 5.

The zero case scans 0 and must surface the exact refusal text. Here I filter on `stav` "R" rather than on class alone. A seeded planned item may exist, and what matters is that no packed item appears.